The game no longer builds against the updated graphics framework, because the device-reset subscriptions, including the device manager's own handler, use a delegate type that `DeviceReset` no longer accepts. Reset handling must keep working, and shutting the manager down must still detach its handler.

Today `Create` builds the singleton and subscribes the static `OnDeviceResetHandler` to `DeviceReset` by wrapping it in a plain `EventHandler`. `Release` unsubscribes by wrapping the same method in a fresh `EventHandler`, relying on delegate equality, before clearing `s_Inst`. The event is probably now declared as `EventHandler<EventArgs>`, so neither line compiles. The handler's shape, an `object` sender and `EventArgs`, already fits the generic delegate. Only the construction needs to change, and it must change in both places. Removal only matches when the delegate types agree, so a mismatch would silently leave the handler attached. I could drop the wrapper and use a bare method group, but keeping the explicit form matches the surrounding code and the comment in `Release`.

The same edit is needed elsewhere. The UI component and the CheneyStar components subscribe to `GraphicsDevice.DeviceReset` in `Initialize`. The skybox adds a handler in `AttachComponent` and removes one in `DetachComponent`, and those two must stay paired. A test should check three things. Resetting after `Create` invokes the handler. After `Release` it does not. A second `Create` returns false and does not subscribe twice.